The movement code for the horizontally moving block in GamePlayObject_11 is hard to read. When the lead block moves, the loops that carry the linked blocks along with it, and that flip their speed at the turnaround point, use a vague temporary named obj2. It is unclear what it refers to. This is part of a wider readability cleanup of the gameplay block classes. The variable should have a name that says it walks the chain of linked blocks. Gameplay behaviour must stay exactly the same.

In the update for GamePlayObject_11, the lead block moves and then walks its chain of neighbours, either via right or via left depending on the branch. Each neighbour's localPosition.x is shifted by moveSpeed * Time.deltaTime. When the target x is reached, which is target.x >= position.x in one branch and target.x <= position.x in the other, moveSpeed is negated. The chain is then walked again, calling setMoveSpeed on each neighbour. The cursor for both walks is a local called obj2. That name hides that it is a traversal through the linked blocks. Readers have to work out from the .right/.left stepping what it stands for.

I rename it to linkedBlock in both branches. That name describes the role, and it matches the name I am using for the vertical counterpart, GamePlayObject_12. There the same pattern walks top and bottom and also updates x and y from getCoordinate. I considered pulling the two walk-and-apply loops into a shared helper that takes a step function. But the neighbour fields and the per-class side work differ between the horizontal and vertical classes. A pure rename keeps the change mechanical, so I can review it without rethinking the movement logic. Each branch declares its own local inside its own block, so using the same name twice does not clash.

Nothing else should change. The comparisons, the sign flip, the z of 0 in the new Vector3, and the direction of traversal all stay as they are. A test, or a quick play check, should confirm that a linked horizontal row still moves as one unit. It should also confirm that the whole row reverses together at both ends of its path. The other edits in this cleanup, such as GamePlayObject_16 and BounceBallNew, are separate renames and constant substitutions that I check on their own.